Navigating to DouaneAdviceViewModel does not reach its page. Pages are found by matching the view model's name, and this view model's page is TravelAdvicePage, which has a different name. Pushing it should show TravelAdvicePage, with the view model as its binding context.

The navigation service resolves the page for a view model by name, so ConversionViewModel finds ConversionPage. DouaneAdviceViewModel breaks that pattern because its page is TravelAdvicePage. There is already a ViewModelMatchingOverride hook that the lookup probably consults before falling back to the name convention. Nothing fills it today, so this view model has no page to go to. I will set the override in the constructor, after the translation and a11y services are assigned, with a single entry mapping typeof(DouaneAdviceViewModel) to typeof(TravelAdvicePage). That needs a using for FENVOVEL.Pages. Renaming the page or the view model would also work, but either rename spreads to bindings and other references. The override keeps the fix to one place.

I still need to check how the lookup reads the dictionary and that an explicit entry takes priority over the name rule. The test should push ConversionViewModel, as a control for the name rule, and then DouaneAdviceViewModel. For each, it should assert the current page type and that the BindingContext is the right view model.